In the OperatingSystem enum, XP is pinned to 7, which is the value ASPNet already has, so the two cannot be told apart: comparisons, switches and names of the value go wrong. XP needs its own value, and the members after it should stay in order.

At the moment the OperatingSystem enum runs Win95 = 1 through ASPNet, which is 7, and then sets XP = 7 explicitly. That makes XP an alias of ASPNet, and the members after it continue from there: Win2kPro is 8, Win2kSrv is 9 and Failed is 10. The doc comment even states the collision. Any check such as os == OperatingSystem.XP also holds for ASPNet, and ToString on either value can return either name.

The fix is to drop the "= 7" so XP takes the next value, 8, and Win2kPro, Win2kSrv and Failed move to 9, 10 and 11. I could leave XP at 7 and renumber ASPNet instead, but that shifts a different member and keeps an explicit number that breaks the implicit sequence. The comment needs to be rewritten to give the new values. Anything that stores or compares these as raw integers, or tests that expect Failed to be 10, still needs a look. A test should assert that XP and ASPNet differ and that Failed equals 11.